When a layer's Order array contains a nested array with no node before it, the parsed display tree drops its groups. This happens at the top of /Order or inside another array. Every optional content group in such an array should appear in the loaded layer tree, so that layers are not silently lost.

In the collection loop, a subarray is only used when `currentNode` is non-null, and then it becomes that node's `Nodes`. When no node has been created yet, the subarray is ignored outright, and the comment says as much. So for an Order like [4 0 R [[5 0 R 6 0 R]]], the inner leading array disappears and B and C are lost. The companion parsing code elsewhere has the same kind of gap: it keeps only the first node from such a subarray. That needs changing too, so that all of its nodes are added.

My fix is an else branch. It builds a `PdfOptionalContentDisplayTreeNodeCollection` from the subarray and adds each of its nodes to `currentCollection`. That flattens them into the current level rather than dropping them. The case with a node before the subarray keeps its behaviour. A test should load a small PDF and render the tree as names. For [[A B C]] it should give "A B C". For [A [[B C]]] it should give "A(B C)".